The local variable in the host factory method GetRolloHost is named RHost. PascalCase is normally used for types and members in C#, not locals, and the abbreviation is unclear. Give it a descriptive camelCase name so the factory reads consistently. Its behaviour must not change.

GetRolloHost switches on a RolloEnums.RolloHost value and holds its result in a local called RHost. For Alnotro it assigns a new TorneLin.HostAlnotro, created fresh on every call. The existing comment says null comes back for Default and for any unmatched enum value. The only problem is the name. The capitalised, abbreviated RHost looks like a type or property at a glance, which works against the usual C# camelCase convention for locals. I'll rename it to rolloHost, which matches the interface IRolloHost and the method name.

This is a purely local rename. No signature, enum case, or return path changes, so callers are unaffected and nothing else needs editing. I could also return directly from inside each case and drop the variable. I'd rather not: it changes the control flow more than the task asks, and the comment about returning null would have to be reworded. Existing behaviour is worth pinning in a test if none exists yet: Alnotro gives a HostAlnotro, and a repeat call gives a different instance.